The usage page has two faults. First, the total-data-available figure is converted to text and back to a decimal, and that conversion can throw when the text comes out in exponential notation, which is likely for very large or very small values. Second, in the Spanish (es-US) layout on iOS the data progress bar and the low-data warning never appear. A bar length is computed but nothing draws it, unlike the English layout. Both code paths should accept whatever text the number formats to, and Spanish iOS users should see the same bar and warning as English users.

The page normalizes `TotalDataAvailable` in two places, one per language branch. It calls `Convert.ToString` on the double, passes the result to `Convert.ToDecimal`, and writes the decimal back as a double. `Convert.ToDecimal` on a string parses with number styles that probably do not include an exponent. A double whose default string form is something like "1E+15" would then throw a format exception and break the whole summary render. The values here are byte counts compared against 10000000000.00, so large magnitudes are realistic. I want a parse that accepts an exponent, so I'll use `decimal.Parse` with `NumberStyles.Float`, which allows exponent notation as well as a sign and a decimal point. I'm not changing the culture. The format step and the parse step both use the current culture, so the decimal separator stays consistent between them. I'm also keeping the string round-trip and the write-back into `restResponse`, because the surrounding comment says other readers depend on that stored value.

The second fault is in the es-US branch. Its own comment says iOS gets a bar length but has no SizeChanged handler, so neither the bar nor the warning is drawn, unlike the en-US branch. The cause is simply that nothing uses `_progressBarLength` on iOS. I'm attaching a `SizeChanged` handler to `DataProgressBarLabelBackground` that follows the en-US pattern. It sets the bar colour from `SetDataProgressColor()`, starts the width at zero, and grows `DataProgressBarLabel.WidthRequest` by doubling from a fiftieth of the target, with a short delay between steps. It then snaps the width to the exact target and calls `setErrorfields(0, _progressBarLength)` to show the warning. I'm copying the en-US shape instead of writing a new helper so both branches behave the same. Sharing the code could come later. I'll also update the comment so it describes the new behaviour.

I checked a few edge cases in the animation. When used and available are both 0.0, the earlier branch sets the length, and if that gives a target of zero, the loop condition is false at once and the width ends at zero. For any positive target, starting at a fiftieth and doubling always ends the loop. If `_dataAvailable` is zero while `_dataUsed` is not, the division yields infinity or NaN. That case probably needs checking in the existing branches, but it is not new.

`SizeChanged` can fire more than once, and it may also be subscribed again if this setup runs repeatedly. That would run the animation several times. It's worth checking how often this path runs and whether en-US has the same exposure.

Tests should feed the normalization a value whose string form uses an exponent and confirm it parses without throwing and keeps its magnitude. They should also confirm that on iOS with es-US the bar reaches `Width * _progressBarLength` and that `setErrorfields` is called with that length.